Several field assignments in the NativeAds component lookup code end with a doubled semicolon, leaving stray empty statements. It compiles but looks sloppy and can trip style checks or confuse readers. The wanted outcome is clean lookups with behaviour unchanged.

Where NativeAds wires up its UI references, it finds child objects of canvasObject and grabs components from them. The assignments for headlineText, priceText, storeText and starRatingFilledImageObject each end in "; ;". The second semicolon is an empty statement. The compiler ignores it, but it is clutter, and analyzers or linters may flag it as a possible mistaken empty statement. The neighbouring lookups for logoImage, actionButtonText and bodyText already end with a single semicolon, so these four lines are simply inconsistent with them.

The fix is to drop the extra semicolon on those four lines and nothing more. I am not reworking the FindChild/GetComponent chain or adding null checks, because this should stay a purely cosmetic cleanup with no change in behaviour. Since nothing observable changes, no new test applies. The only check needed is that the file still compiles and the same components are still assigned.